Upgrading a masterpiece soul skill with too little gold sends an upgrade request straight away, without auto-buy, even though the "not enough, buy with gold?" popup opens. Confirming the popup then sends a second request. Only one request should go out, after the player confirms, with auto-buy on.

In MasterpieceSoulPropPanel, when gold is short, the code sets NoMoreTipsWindow.boxShow and calls NoMoreTipsWindow.showPopup with autoAndUpgrade as the confirm callback. It then falls through to Upgrade(), and the comment there says so: a request with auto_buy 0 goes out whether or not the popup opened. The server sees a plain upgrade, and confirming the popup fires a duplicate with auto-buy. The fix I want is to return right after showing the popup, so Upgrade() only runs when no popup opened. I don't want to suppress the request in autoAndUpgrade instead, because the confirm path is the one that carries auto-buy. I'll update the comment to match.

The test currently asserts {3002, 0} straight after btnUpgrade. It has to click NoMoreTipsWindow/content/ with MyAlert.OK_STR first, then expect 11401711 with skill_id 3002 and auto_buy 1, and still reach "LV:2".